The register page does not build. Its layout code creates and wires up the form's controls and event handlers, but the page has no constructor, nowhere to keep those controls, and no handlers. The wanted page behaves as follows. The form stays 500 wide when the page has room for it and its margins, and narrows on smaller screens. The email box's border turns green or red as the address becomes valid or invalid. Tapping Register dismisses the on-screen keyboard. Without this, new users cannot open the page, let alone register.

The page builds its layout in code. Rows 0–14 have fixed heights, row 15 absorbs slack and row 16 holds the buttons. That code assigns rootGrid, the seven entries, emailFrame and the two RoundButtons, and it probably attaches SizeChanged, TextChanged and tap handlers by name. None of those fields or handlers exist in the class yet, and there is no public constructor. So the page cannot compile, and navigation could not construct it even if it did. I will declare the controls as private fields and add a parameterless constructor that calls InitializeComponent, which I expect to be the code-built layout method. I keep the fields in this file rather than turning them into locals, because the handlers need to reach them after construction.

For sizing, Handle_SizeChanged sets rootGrid.WidthRequest to the smaller of 500 and the page Width minus the grid's horizontal margin. It only does this when Width is greater than that margin. This guard matters because Width is not a real size until layout happens, and a zero or negative request would collapse the form. I considered fixing WidthRequest at 500 and letting the ScrollView handle overflow. That would push fields off-screen on phones, though, so clamping is better.

EmailTextChanged colours emailFrame's border with IsValidEmail. That helper needs the CyleRia.Extensions import. Once that namespace is in scope, a bare Layout in the frame style's padding setter probably resolves ambiguously, so I will qualify it as Xamarin.Forms.Layout.PaddingProperty. This is worth rechecking after the import goes in. A null NewTextValue leaves the border colour unchanged. Empty text still goes through validation, so it shows whichever colour IsValidEmail gives for an empty string.

RegisterTapped runs from the Register button's tap recognizer next to RegisterCommand. It unfocuses all seven entries so the keyboard closes. It does not try to run the registration itself. Tests should check four things. First, the width clamp at a wide size, a narrow size, and a width at or below the margin, where WidthRequest must stay untouched. Second, the border colours for a valid address, an invalid one, empty text and null. Third, that no entry keeps focus after a tap. Fourth, that RegisterPage can be constructed at all.